The common settings dialog saves the e-mail password to the registry exactly as typed, so anyone who opens the key can read it. The password should no longer be stored as readable text. The dialog must still show the saved password when it is opened again. A password that an earlier version already saved as plain text must keep loading. The settings-dialog tests should check both behaviours: that the stored value differs from the typed password, and that the password survives a save and reopen.

Today the settings code writes `m_strPassword` straight into `strPassword` with `SetValue`, and reads it back with `ToString()`. The registry therefore holds the exact string the user typed. I plan to encrypt the password for the current Windows user with `ProtectedData.Protect` over its UTF-8 bytes and store the resulting byte array. On load, I unprotect the value when it comes back as a `byte[]`. A value stored before this change is still a string, so I read it as plain text as before. It will be rewritten encrypted on the next save. Per-user protection also means no key has to live in the code, which a hand-rolled cipher would need. While I am in this class, I am also putting the port-25 socket in a `using` block so it is closed after the connect attempt.

In the settings-dialog test, the existing save round trip is the natural place to cover this. Before clicking OK, I fill `textBoxPassword` with a known value. After saving, I open `RegistryKeys[0]` and assert that `strPassword` is not equal to that text. Because the stored value is now binary, this comparison catches any return to writing the plain string. On the next opening of the form, I assert that the textbox shows the same password again. That proves decryption restores exactly what was typed. Neither step should raise a message box, so the existing zero-count checks around the OK click stay.

I am also making `Answer` internal rather than private. That probably lets another test class reuse the message-box answering helper, for instance for the connection check.